Walking backwards through an explore-ship level breaks near the end of the map. Once the player reaches the last section, or the one before it, stepping back does not bring earlier sections back in their proper place. Pieces stay hidden, land in the wrong spot, or take their logic objects (crates and similar) with them. This is clearest on levels whose first section turns a corner. Walking back from the end should restore each previous section where it belongs, with its objects active, and hide the section ahead.

The per-frame progress check is marked as a hack. It always measures the player against LevelMap[0]: AimDirection, CurrentEndConnection and the start-to-player vector all come from the first section, whatever LevelMapIndex is. Once the player has moved on, and especially when section 0's end connection is turned, that measure probably no longer tells how far through the current section the player is. So stepping forward or back fires wrongly or not at all. Measuring against LevelMap[LevelMapIndex] is the direct fix.

ApplySection has two bound problems. The outer guard LevelMapIndex < LevelMap.Length - 1 is right for moving forward, since there is nothing after the last section. It also blocks moving back, so from the last section nothing happens. I let the backward case through with next == false. Inside the backward branch, the test LevelMapIndex+1 < LevelMap.Length-1 skips everything when the player is on the second-to-last or last section. That includes re-showing LevelMap[LevelMapIndex-1]. The only thing that really needs a bound is hiding the section ahead. So the outer condition becomes just LevelMapIndex-1 >= 0, and the deactivation of LevelMap[LevelMapIndex+1] is wrapped in its own LevelMapIndex+1 < LevelMap.Length check. That way the last section, which has nothing after it, still restores the one behind. The repositioning code after that is unchanged, but I still need to check that it puts section 0 back exactly.

A test should build a three-section level whose first section turns left, put a physics crate in section 0, and walk forward to the end and back. It should then check that sections 0 and 1 are shown and 2 is hidden, that section 0 is at the origin with zero yaw, that the crate is active again, and that no exceptions were raised.